Several People panels break when the server reply has no "list" field, for example after unblocking the last blocked user or when nobody is mentored. Stale rows stay on screen instead of the empty-state label ("No blocked users", "No users mentored", "No players"). A missing list should show an empty table and its label.

Today the reply handler in People_BlockedUsers_Panel passes serverData.GetField("list").list directly to TableView_UpdatTable on page 1 and to TableView_AddCells on later pages. When the reply is "{}", GetField("list") probably returns null and the dereference throws. The handler then stops before it clears isLoading and before the following check, which already guards with HasField("list") and a null test. So the old rows, like Troll, stay visible and the empty label never appears. People_UsersMentored_Panel has the same code.

I don't want to copy the HasField plus null check into every call site. Instead I'll add one helper, GetListForKey(serverData, "list"), probably on the shared GeneralPanel base, since both panels derive from it. It returns an empty list when the field or its list is missing. Returning null would only push the crash into the table view, while an empty list lets UpdatTable clear the table. The friends/foes panel probably needs the same treatment. Tests should answer "{}" and assert that the old names are gone and the empty-state label shows, both after unblocking the last user and when the panels are reopened.